A new player who picks room 3 from the lobby should not get into a table they cannot afford. They should see a message box saying the room needs a 30-times cannon, and no game should start. Right now that gate is missing or not enforced.

Entering a room goes through MainPageControler.EnterRoom with a room index, after the lobby has loaded Global.Instance.TableConfig. A fresh player in a higher-multiple room should be turned away. The message template is Word.CAN_NOT_ENTER_HEIGH_MULTI_ROOM, formatted with the required cannon multiple, and for room 3 that multiple is 30. I still need to check where EnterRoom decides whether to build the GameControler, and whether it compares the player's cannon level to the room's minimum from TableConfig. The check has to happen before any game object is created, and it has to read the multiple from config rather than a hard-coded number.

The test should start with TableConfig cleared and wait until the lobby fills it in again, so the check never runs against missing config. It then clicks EnterRoom 3, waits for a live MessageBox, and asserts the exact formatted text with 30. It also asserts that GameControler.Instance is still null, which proves the entry was blocked and not just warned about.